Setting WebRequestAutoRedirect to false does not stop our outgoing web requests from following redirects. A false or unparsable value simply leaves the request as HttpWebRequest builds it, and that default follows redirects. Every request built from this setting should obey it: follow redirects only when it parses as true, and never otherwise, so operators can actually turn redirects off.

Each place in this file that builds a webRequest reads WebRequestAutoRedirect with bool.TryParse into allowAutoRedirect. It touches AllowAutoRedirect only inside the if (allowAutoRedirect) branch, which also applies the redirect limit. When the value is false, or TryParse fails and leaves it false, nothing is assigned. The request then keeps HttpWebRequest's default for AllowAutoRedirect, which is true. So "false" in config has no effect. The existing comment even says the defaults stay in place, and that is the cause. The same pattern repeats at all three request sites here, and in the sibling data classes too.

The smallest fix is to assign webRequest.AllowAutoRedirect = allowAutoRedirect right after the parse, at every site, so that both true and false are explicit. I leave the if block as it is, because the redirect limit should still be set only when redirects are on. The assignment inside the branch becomes redundant but harmless. I could restructure the branch instead, but keeping the change uniform across all the copies makes it easier to check. The comment needs rewording to say that redirects are not followed when the flag is not true. The other files that build requests from this setting need the same assignment, including a request that reuses a flag read earlier. Tests should pin down three cases: "false" gives AllowAutoRedirect false, an unparsable value gives false, and "true" gives true with the configured limit.